A Message object does not come through serialization intact. It is probably sent across a process or remoting boundary or persisted with a formatter, and on the receiving side it either cannot be rebuilt at all or arrives with only the base collection's entries. The message name, the tests string, the EIF, client, equipment and user IDs, the error state, the connection flag, the item name and value lists and both data tables are missing. A Message should round-trip completely, so that the receiver sees exactly the fields and entries the sender set.

Message derives from a base class whose constructor and GetObjectData take a SerializationInfo and a StreamingContext. Given the Specialized collections import, that base is probably a name/value collection. Such a base does its own custom serialization, so it writes only its own entries. A derived type also has to supply the matching protected constructor. Without it, deserialization probably fails with a missing-constructor error. Even where the type does get rebuilt, the fields Message adds are never written: itemName, itemValue, dt, messageName, tests, eifID, clientID, eqpID, userID, hasError, errorCode, errorMessage, isConnected and dataTable.

I will override GetObjectData. It calls the base version first, so the collection entries are still written, and then adds each field under its own name. I will also add a protected constructor that chains to the base deserialization constructor and reads the same names back. I am not relying on marking the fields for default serialization. When a base type implements ISerializable, the formatter uses that path and ignores the derived fields, so explicit handling is the only dependable choice. The keys must match exactly on both sides, and a field added later must be added in both methods.

Some edge cases need care. Null strings are fine, because AddValue accepts null and GetString returns it. The ArrayLists must hold only serializable items, or serialization fails. I also need to check that Message carries the Serializable attribute, since the formatter needs it in addition to ISerializable. A test should round-trip a populated Message through a binary formatter and assert three things: every field matches, the base collection entries survive, and a message with null strings and empty tables comes back unchanged.